Navigating to the previous sibling in the Java Access Bridge proxy can leave the new sibling element holding a parent Java object that has already been released. Later parent lookups from that sibling then break. The sibling must keep a valid parent reference for as long as it is in use.

Right now the previous-sibling branch gets a fresh parent reference via getAccessibleParentFromContext and passes it to CreateFromChild along with _rtid.GetParent() and indexInParent - 1. It then calls releaseJavaObject on that parent every time. The comment says this method owns the reference. But the cache probably holds on to the parentJavaObject passed into CreateFromChild as the new fragment's parent, so releasing it here leaves the sibling pointing at a freed handle. I should confirm in CreateFromChild and the cache code that the reference really is kept on success.

The fix is to hand ownership over when a fragment is created and release only when CreateFromChild returns null, because then nothing keeps the handle. The zero-pointer early return stays as it is. The comment needs to describe the new ownership. The next-sibling branch in the else block may have the same pattern and needs checking. A test should get a previous sibling and then query its parent or its siblings, and confirm the handle is still valid.